The UI test helper that runs a body on Word's UI thread can stall or hide failures. After the body returns, the helper keeps checking for an open modal dialog. If the UI thread stops responding at that point, the test hangs with no message. If a dialog is never answered, the helper gives up quietly and the test carries on as though nothing were wrong. Both cases should fail within a bounded time, with a message that names the forms still open, so that a hung run can be diagnosed instead of killed by hand.

The helper posts the body with BeginInvoke and waits two minutes on its handle. If that times out, it throws a TimeoutException listing every open form's type, text, Modal and Visible. Then it polls for a visible modal form with a synchronous Invoker.Invoke, up to 200 times with a 50 ms sleep between checks. That poll has two faults. Invoke has no timeout, so a UI thread that hangs while the dialog is up blocks the test thread for good. And when the 200 checks run out, the loop just ends, so an unanswered dialog passes unnoticed.

I'll make each poll a BeginInvoke and wait on it with a limit, 30 seconds per check, since one check should be quick. After EndInvoke, I break as soon as no modal form is open. If one is still open at i == 200, I throw "dialog left unanswered" with the form list. The loop then makes one more check than before before giving up. The form-list string and the wait-or-throw step become two small private helpers, used by both the main call and the poll, so the "UI thread busy" message stays the same everywhere. I'm not adding cancellation or killing the UI thread. Throwing on the test thread is enough to end the test, and tearing Word down stays the fixture's job.

A test should cover three cases. A body that leaves a modal dialog unanswered now fails with "dialog left unanswered" and the form named. A body that blocks the UI thread while a dialog is up fails with "UI thread busy" instead of hanging. The normal path, where the dialog is answered, still returns the result or rethrows the body's captured exception.